When a central stringer (limon central) is drawn without a plate at one or both ends, the plate group still lists a standard entry (STD1 at the bottom, STD2 at the top), but its two points are not reliably placed where that plate would have been centred. They should sit at the middle of that end of the stringer and at the matching spot beside the top view. Separately, with a bottom plate but no top plate, the top end is cut back using the bottom plate's setting instead of the standard thickness. Both matter because downstream consumers rely on these points and on the stringer's length.

Today the main drawing sequence calls Dessine_Platine_Basse unconditionally and calls Dessine_Platine_Haute only when ColParams("S_FIX_PLT_HT_FLG-2") is 1. The routine that builds the bottom plate has a branch for when a plate is wanted and nothing for when it is not. So when either plate is absent, nothing in these paths assigns Std_Pt_BasMil_El, Std_Pt_Bas_VD, Std_Pt_HautMil_El or Std_Pt_Haut_VD. The STD entries in the plate group then probably carry whatever those fields already hold, not positions tied to the stringer.

The fix is to fill these points in wherever a plate is skipped. For the bottom end I add an Else to the plate routine. It takes the first element of ColElLFfoul, finds the midpoint of Pt_HG and Pt_BG, and places the top-view point 300 + Prof_Ht below it. For the top end I turn the single-line If in the main sequence into a block. Its Else uses Pt_Fin_Lim_Plt_Ht's X, the mean of the Y values of Pt_Fin_Lim_Plt_Ht and Pt_Fin_Lim_Plt_Bs, and a top-view point offset by Prof_Lg + 300 in X. I set the points where the decision is made rather than defaulting them ahead of time. That way the plate path stays as it is and each end is handled on its own, so any mix of flags works.

The second problem is in the offset of the last piece's end line. It reads S_FIX_PLT_HT_FLG, but the thickness it then fetches is S_FIX_PLT_EP-2, the top plate's key. With a bottom plate and no top plate, the code takes the plate branch and subtracts a top-plate thickness that does not apply; if that key is missing, it throws. The condition has to read S_FIX_PLT_HT_FLG-2 so the flag matches the key, and the comment there needs updating to match. The Else branch, which presumably applies the standard thickness, is left as it is.

The tests should cover both cases. In the existing limon-quart case, with no plates, I check that STD1 and STD2 land within 0.001 of the expected coordinates. I add a small Near helper for this, because exact equality on points is fragile. I also add a case that switches S_FIX_PLT_HT_FLG to 1. There the plate names should be PLT1 then STD2, the top end's third corner X should be 7790 (300 less S_STD_EP 10 past 2500), and the STD2 points should be the same as in the no-plate case.